The TFormSize component does not build, so it cannot be used. It refers to its settings and its window-hook state, but the class does not declare them. It has no routine that writes the form's position, size and maximized state back to the INI file, so nothing loaded at startup is ever stored again. The version number is built with the wrong argument types. The nested class-reference helpers assign shared instances that do not exist. The component should compile and round-trip the placement through the INI section it already reads from.

Today the class reads placement in its load path. It opens a TIniFile, reads the values under the key from CreateKey, and sets the owner form to wsMaximized when that is stored. But the file uses FSavePosition, FSaveSize, FSaveName, FSaveKey, FMagnet, FMagnetDistance, FDragAlways, FSaveUser, FSaveMachine and the hook state without declaring any of them. I need to add those private fields. That includes FUnicode, OldWndProc, NewWndProc and a Disposed_ flag. NewWndProc is a Borland.Vcl.TFNWndProc delegate, and it has to live in a field. If only the native side points at it, the collector can take it while the subclass is still installed. A comment near the fields should say that.

GetVersionNr passes ushort values to MakeWord. MakeWord takes two bytes and returns a word. The ushort casts are the wrong type, so I change them to byte. The values stay 0,0 for the low word and 2,1 for the high word, so the number itself does not change.

The main gap is the missing save routine. I want DoSavePlacement to mirror LoadPlacement. It uses the same CreateKey section and the same key names: Left, Top, Right, Bottom and Maximized. It writes them under the same conditions: position only when FSavePosition is set, size only when FSaveSize is set. I read the values from GetWindowPlacement's rcNormalPosition rather than from the form's current bounds. When the form is maximized, BoundsRect is the maximized rectangle. Writing that would make the form reopen at full-screen size even after it is restored. rcNormalPosition keeps the restored rectangle. The maximized flag goes separately as a bool from the owner's WindowState. GetWindowPlacement needs its length field set before the call, so I set it from Marshal.SizeOf of tagWINDOWPLACEMENT. The INI is freed in a finally block, as in the load path.

For edge cases: if FSaveName or FSaveKey is empty, nothing is opened or written. This matches the load side, so an unconfigured component does not touch the disk. Maximized is written whether or not position and size are saved. The caller probably needs to run this while the owner's window handle still exists. Handle would recreate a destroyed window, so I should check where the save is triggered during teardown and make sure it runs early enough.

The nested class-reference types also need fixing. Class d's static constructor assigns j, and the helper in the other file assigns i, but neither field is declared. Each needs a public static field of its own type. The registration path probably goes through these, so the package cannot be registered without them.

A test should follow the example program. It registers the package, drops a TFormSize on a form named MainForm, loads, moves the form to the given X and Y, and frees it. Then it reads the INI. The MainForm section should hold Left and Top for the moved position and Right and Bottom that keep the width and height, plus Maximized=0. A second run with the same file should start at the saved position. A run with an empty SaveName should leave no file behind. I also want to confirm that a maximized form saves its restored rectangle, not the full-screen one.